The cleanup routine that unsubscribes from and deletes an SNS topic builds each Preferences key twice: once to check whether the ARN is stored and again, separately, to remove it. If the two copies ever drift apart, a stale ARN stays in preferences after SNS has accepted the call. Each key should be built once and reused.

Right now the subscription branch builds subPrefsKey as $"sns-subscription-arn_{topicName}" to decide whether to unsubscribe, then declares a second local, prefsKey, with the same interpolation just to call Preferences.Remove. The topic branch does the same thing with "sns-topic-arn_" + topicName. The strings match today, but nothing enforces that. A typo in one copy would mean the lookup finds the ARN and the removal silently misses it. I'll pass subPrefsKey and topicPrefsKey straight to Preferences.Remove and drop both inner prefsKey locals. Before that, I need to confirm that topicPrefsKey is declared near inTopicMap and builds exactly the same string as the concatenation it replaces, so stored topic ARNs keep their key. I'll also rewrap the leading comment while I'm here.

Behaviour should not change. Removal still happens only after UnsubscribeAsync or DeleteTopicAsync returns without throwing, and only after the map entry is cleared. A test should store both ARNs in preferences with an empty map, run the cleanup, and check that both keys are gone. A second test should make SNS throw and check that both keys are still there.